In the contact and object editing dialog, a failed or invalid save does not show its validation message. When a name is missing or too long, or an edit fails, adding the message to the form breaks instead of marking the field, so the user gets no clear feedback. The filtered contact list is also kept as a live reference to whatever the filter produced rather than as a fixed result. Messages should appear on the right field, and the filtered list should stay stable, so component tests can rely on both.

The save path checks the model in `editCtx`: for contacts the first or last name and `Corp` (empty or over 254 characters), and for objects `str`. On failure it calls `edMsg.Add` with a lambda, `() => editCtx.Field(...)`. The lambda overload of `ValidationMessageStore.Add` takes an expression and expects a member access such as `() => model.Prop`. Here the body is a method call, so it probably cannot be turned into a field identifier and throws at runtime. `editCtx.Field(nameof(...))` already returns the `FieldIdentifier` I need, so I pass it straight to the overload that accepts one. I keep the `nameof` field names, so the messages land on `Name`, `Corp` and `str` as intended.

A `FieldIdentifier` carries a model reference. The store only shows messages if it belongs to the same `EditContext` as the form, so `edMsg` has to be rebuilt whenever `editCtx` is replaced. The branch that builds the context for a selected contact needs a new `ValidationMessageStore(editCtx)` next to it. Otherwise the store stays tied to an old context or stays null. I should also check the object branch for the same thing.

Near the top, `ctFilt = fmd` keeps whatever enumerable the filter returned. That is probably a deferred query, so it runs again on every enumeration and can change under the component between renders. Copying it with `ToList()` fixes the result at the moment of filtering. The null check around it stays. A test should render the dialog, submit a contact with an empty name and one with an empty `Corp`, and submit an object with an empty type name. It should assert that the matching message text appears and that nothing throws.